The settings object held by the UI core service has no way to record which app version last saved the settings. It also cannot hold the post-scan action configuration or the workflows registered to device buttons. As a result, those choices are not kept with the rest of the settings, and users probably lose them between sessions. They should be stored and restored alongside the existing settings.

Today this settings class in Elravo.UI.Core.Services exposes DeviceInfoCapability, which has a private setter, and PushScanSettingInfo, which has a public get/set. It has no place for the version that last wrote it, for what should happen after a scan, or for which workflows are bound to device buttons. I am adding three public get/set properties next to PushScanSettingInfo. AppVersion is a string. ScanActionSetting and ButtonRegistrationSettingInfo are probably types defined elsewhere in this change. Public setters match PushScanSettingInfo, so whatever loads and saves these settings can probably populate them the same way.

Older saved settings will not contain these fields, so readers must handle null, especially for AppVersion. Keeping the version lets later migrations decide what to upgrade. I still need to check the serializer and the load/save paths so the new members persist. A test should round-trip the settings with all three set and confirm they come back unchanged. A second test should load data that has none of the fields and confirm it does not fail.